The Förderungen tests never open the viewer pages for a Stichtag or a Vorlage, so breakage in those pages goes unnoticed until someone runs WohnbauExplorer. A test is wanted that loads and activates every page for a household of three on 100 m². For that to work, the test setup must provide the same image resources the application has.

At the moment the fixture setup finds the folder of the Bundesland assembly and copies the BriraFen.Wohnbau.Foerderungen.dll plugin there when it is missing. After that it starts the SqlServer StandIn. Nothing registers the resource assembly with Resourcer. The viewer pages probably look up images under "BriraFen.Wohnbau.Resourcen.Images" and "BriraFen.Wohnbau.Resourcen.System", so the new test's OnViewerLoad or OnViewerActivate calls would likely fail for that reason alone and hide real defects.

I want the fixture to register these two names the same way WohnbauExplorer does at start. I will load BriraFen.Wohnbau.Resourcen.dll with Assembly.LoadFrom from the repository's bin folder. To find that folder without hard-coding a path, I walk up from the base directory until I reach a folder that contains "stubs". This loop assumes such an ancestor exists. If it does not, Path.GetDirectoryName eventually returns null and the setup fails, which is acceptable in a test. I also need a using for BriraFen.Wohnbau.Utility. The test itself should collect every failing page by the type name of its Stichtag or Vorlage and assert that the list stays empty.